The sound card driver tests and the playback tests each carry their own private copy of the code that polls a SoundCardOutput's secondary buffer and searches it for a frame-aligned sample pattern. The copies have already drifted: the driver tests give up after about two seconds, while the playback tests wait about five. I want a single shared version that both test classes use, with the longer wait, so the checks agree and the driver tests are less likely to fail just because the buffer filled slowly.

Today PlaybackTests has a private WaitForSamples that uses reflection to read the secondaryBuffer field of SoundCardOutput and then the data field of SoundBuffer. It copies those bytes into shorts and re-checks a predicate every 20 ms, up to 250 tries, which is roughly five seconds. The driver test class has a private WaitFor that does the same thing with 100 tries, about two seconds, and it looks up the data FieldInfo again on every pass. Both classes also carry the same IndexOf, which steps through the samples 6 at a time so that a match can only start on a whole audio frame.

EditorTestSupport is already the internal static helper that the tests share for reflection-based access to private fields and handlers. The cleanest fix is to move the playback versions there and make them public. I keep the five-second limit and the FieldInfo that is looked up once. The helper then needs System.Linq for Enumerable.Range in IndexOf, System.Threading for Thread.Sleep, and SharpDX.DirectSound for SoundBuffer. I also widen the class summary to say that the driver and playback tests use it.

Next, the driver tests need a static import of EditorTestSupport, and their WaitFor calls become WaitForSamples. Their now-unused usings for Reflection, Threading and DirectSound come out, and PlaybackTests drops its own SharpDX.DirectSound using. I still need to check how PlaybackTests reaches the shared helpers, either through an existing static import or by qualifying the calls. The behaviour of IndexOf must stay exactly the same, including returning -1 when nothing is found. The existing driver assertions, covering the exact frame, the ramp and the blackout going silent, serve as the check that nothing changed.